The Nayax bridge and Wi-Fi parts of the BoothWindow service panel have fallen out of step with the payment, network and service-operation code they call, and they carry a long list of imports they no longer use. The bridge status line, the connectivity summary, the stale-snapshot check and the bridge connect/reset calls should all line up with the current types and method shapes. Connect and reset should also stop when the window's remote-command lifetime ends. Operators should still see the same Dutch status texts, and the import list should hold only what the file actually uses.

This part of BoothWindow drives the Nayax bridge section and the Wi-Fi status text on the service screen. The status switch maps NayaxBridgeConnection members to Dutch labels and uses a member called Fault for "fout". DescribeSnapshot maps InternetState values, including PartiallyDegraded, to "internet bereikbaar, TORRINIA niet bereikbaar". The bridge connect and reset paths call _nayaxBridge.ConnectAsync(config) and ResetAsync() with no token. The Wi-Fi refresh guards both the success path and the catch path with IsCurrentServiceDeviceOperation(fence, acceptDiscarded: false).

These names appear to no longer match the types around them. Other partials of BoothWindow are being aligned in the same way, for example LightProviderKind now uses BleGatt and OpenRgbSdk, and CurrentUnpairEpoch is now a long. So I take it that the enums here are now Error and CloudUnreachable, and the fence check takes only the fence. I am renaming the arms rather than adding fallbacks. Each switch already has a discard arm: the bridge one shows "niet verbonden" or "Niet ingesteld", and the network one shows "internet niet gecontroleerd". A stale name would fail to compile, or if it were missing it would silently drop into that default. For the bridge, that means a fault state showing "niet verbonden" instead of "fout", which is worse than a compile error. The user-facing strings stay exactly as they are.

For ConnectAsync and ResetAsync I pass _remoteCommandLifetime.Token, which the Wi-Fi snapshot already uses. Then a connect or reset still running when the window shuts down stops with the rest of the remote-command work instead of outliving it. An edge case needs a look: if the token is cancelled mid-call, the bridge probably throws OperationCanceledException. After a cancelled connect, NayaxAudit and RefreshNayaxPanel run only if that is caught or the bridge returns a status instead. I need to check how the callers of these methods handle that, and make sure a cancelled reset does not leave the panel half-updated on a window that is closing.

For the fence check, dropping acceptDiscarded: false is only correct if the single-argument form still rejects discarded operations. The comment is explicit that a stale snapshot or error must not overwrite the current status. I need to read IsCurrentServiceDeviceOperation and confirm that default before relying on it. Both call sites, the success path and the catch, must keep the same early return.

The import cleanup is mechanical but worth care. Most of this code uses fully qualified names (CydaTro.Hardware.Payments..., CydaTro.Core.Network...). What remains is System.IO, System.Windows, the Storage and Networking infrastructure namespaces, and Core.Payments. Exception and Task still appear. I assume implicit global usings cover System and System.Threading.Tasks, but I need to confirm the project has them enabled, or the build will tell me. The sibling partials get the same trim, so nothing should depend on a using that lived only in this file, since usings are per file anyway.

Tests should pin down the observable mapping. NayaxBridgeConnection.Error yields "fout", and Connected shows "verbonden (testmodus)" when _nayaxTestMode is set. CloudUnreachable yields the TORRINIA text, and an unlisted state still yields "internet niet gecontroleerd". A Wi-Fi snapshot or exception that arrives after the fence has moved on must leave ServiceWifiStatusText untouched. If it is practical, a test should also cover cancelling the lifetime token during ConnectAsync, checking that the bridge call sees the token and that nothing crashes on the way out.